During player deployment, targeting previews ignore how the player has rearranged units. They show occupancy based on where the units already stood, not where the player is placing them. Previews should reflect the layout being edited so players can judge their placements.

UpdateTargetingInformation rebuilds occupancy in _temporaryGameState by looping over _deploymentList, looking up each EntityState by _id, and calling Simulation.MovementHelpers.SetPosition. Right now it passes entityState.Position.X and entityState.Position.Z. That sets each entity to the position it already holds, so the edited layout never reaches the temporary state. The positions the player chose live in _deploymentList[i]._posX and _posZ. Passing those makes SetPosition place and register each entity at its edited spot. This probably also updates occupancy, and the final false argument stays as it is.

I prefer feeding the edited coordinates into the existing call over writing occupancy by hand, because SetPosition already handles the bookkeeping. The null check on entityState stays. The doc comment should now say "edited deployment positions". I still need to confirm that the _posX and _posZ values are in world units, the same units SetPosition expects. A test should move a unit in the deployment list and check that the temporary state's position for it matches the edited coordinates.